The RuleSet enum members that the cloud-readiness rule checks use (Miscellaneous, Platform, OperatingSystem, MinimumSavVersion, EndpointError and others) are named differently from the rule sets they refer to. The enum has been renamed, so every checker needs updating to compile and keep matching the right rule sets.

The miscellaneous check looks up RuleSet.Miscellaneous both as a rule set and as rule 1 in it. When the endpoint is ExcludedByAdministrator, it adds a RuleDescriptor tagged with that same enum value. The enum member is now MiscellaneousRules, alongside the other renames: UnsupportedPlatforms, UnsupportedOperatingSystems, UnsupportedSavVersions, RequiredFeatures, UnsupportedActiveFeatures and EnpointErrors. So this file no longer compiles until its three references move to the new name. EnpointErrors is misspelled, but I keep the spelling exactly as the enum declares it rather than correcting it here.

This is a rename only. The null checks, the rule number 1, the ExcludedByAdministrator condition and the severity conversion all stay as they are. A plain find-and-replace across all checkers is enough. I should still look at the remaining references elsewhere, such as tests and serialization, in case anything depends on the enum names as strings. A test should confirm that an excluded endpoint still yields one descriptor carrying RuleSet.MiscellaneousRules, and that a non-excluded endpoint yields none.